When a saved FFT view is loaded from XML, the time axis does not restore its time type or its automatic-number-of-planes setting. It keeps whatever the registry defaults gave it, and the visible plane range it starts with can disagree with the saved layout. Loading a layout should bring the time axis back exactly as it was saved, including both of these settings and a matching initial range.

LoadFromXml builds the axis, which sets up its state from registry settings, and then overwrites the scale and copies manualNrPlanes and manualTimeRangeMs from the XML settings object s. Its doc comment says plainly that axisTimeType and manualNrPlanesAutomatic are not copied, so a reloaded view falls back to the registry values for both. I will copy both from s next to the other fields and update the comment to match. There is a related problem where the linear scale is built for more than one plane. Its lower visible bound comes from this.ManualNrPlanesToUse, which probably reads the instance's own automatic flag and manual count. Because that code works from s, those instance fields may not be set yet, or may still hold registry values. So I will compute the plane count straight from s: nrPlanes when s.manualNrPlanesAutomatic is set, otherwise s.manualNrPlanes. I still need to check whether ManualNrPlanesToUse has other logic this would skip.

In the automatic case the lower bound works out to 1, so the whole range shows. Math.Max(1, …) still clamps a manual count larger than nrPlanes, and the nrPlanes <= 1 branch does not change. A test should save a layout with a non-default axisTimeType and each value of the automatic flag, reload it, and check both fields and the scale's initial visible lower bound.